The generated puzzle-box diagram that handles item select and swap no longer builds now that the engine types live under the Melnoro namespaces instead of Phoenix. It still imports Phoenix namespaces and reaches the interface manager through a name that no longer resolves. It also feeds its two GetPuzzlePieceItem flows from inputs that do not match the scene variables the diagram now uses. When a locked piece is picked, it plays the generic puzzle-box error instead of the locked-piece reaction. The diagram should compile against Melnoro, pass the right inputs, and play the locked-piece sequence.

Right now this partial of the diagram opens with a block of Phoenix imports: Gameplay, Dialogue, StandardLibrary, Sequence, LogicManager, UI and Scripting. It also imports Melnoro. Every "Return From Subroutine" step is written as `LogicManager.InterfaceManager`, guarded by a null check, and calls `ReturnFromSubroutine` with either "ItemSelect" or "ItemSwap". The short `LogicManager` name depends on the Phoenix import. The engine code has moved under Melnoro, and the other partials of this same class are dropping their Phoenix imports too, so this file has to follow or the class won't compile.

The import fix itself is simple. I drop the Phoenix imports and keep only what this file uses, which is probably Melnoro.Gameplay and Melnoro.Sequence next to Melnoro. `SequenceEnded` and the sequence `Play` calls should then resolve through Melnoro.Sequence. The interface manager is harder. Adding a using for Melnoro.LogicManager looks tempting, but `using Melnoro;` does not by itself bring the `Melnoro.LogicManager` namespace into scope. So I spell it `Melnoro.LogicManager.LogicManager.InterfaceManager` at every call site. The other partials are written the same way, which keeps them consistent. This is verbose, but an alias would be the only thing in the file set up that way, and the generator output elsewhere already uses the full form.

There are many call sites. They are in the null-sequence fallbacks after "Play Sequence: null sequence", in the After callbacks for ItemSelect, including `point_189d9178..._After`, and in several ItemSwap branches, including `point_0b3d5c68..._After`. I replace each one without touching its structure. The null guard, the call inside it and the else branch stay as they are. The subroutine names stay "ItemSelect" and "ItemSwap" exactly, because the interface manager matches on them and any change would leave the screen open. The comments in those fallbacks point at that same risk.

Two GetPuzzlePieceItem calls pass `flowInput_54d4d674...` and `flowInput_d751f584...`. The field-declaration partial of this class is being rewritten, and the scene variables this diagram relies on are `sceneVar_UnSelect_Interaction2` and `sceneVar_UnSelect_Interaction3`. I feed those instead, Interaction2 for the first flow and Interaction3 for the second. I still need to check that both are declared with a type the flow's `In` accepts. The sibling partial makes the same kind of swap for its ReturnSubroutine and ForkSubroutine inputs.

In the locked-piece branch, guarded by `localVar_PuzzlePieceLocked`, the code currently plays `sceneVar_Manhattan_FISTReichartOffice_PuzzleBox_Error`. The right reaction there is the locked-piece inset sequence, `sceneVar_Manhattan_FISTReichartOffice_TalkMalachi_PuzzleBoxInset_PuzzleBoxPiece_Locked2`. I change both the null check and the `Play` call, and keep `point_40cb7a6a..._After` as the callback so flow continues as before. If that sequence is unassigned, the else branch still handles it. I need to confirm the variable is declared in the field partial.

For testing, the first check is that the whole class compiles with no Phoenix references left. Beyond that, a test should confirm four things. Selecting a locked piece plays the locked-piece sequence and then reaches the `point_40cb7a6a` After handler. With a null sequence, ItemSelect and ItemSwap still return through the interface manager and close the screen. The warning path still runs when the interface manager is null. And the two GetPuzzlePieceItem flows receive the UnSelect interaction values.